Two scope behaviours have no test coverage, so a regression in either would go unnoticed. First, on an ignition scope, switching the ignition type to waste spark should leave the second trace enabled if the user turned it on. Second, when communication with the scope hardware drops while a recording is being played back, playback should be stopped on the hardware. Once communication is back, the user should be able to record again. Both are user-visible: a vanished trace or a scope stuck in playback looks broken in the field. Tests should pin both down.

This is test-only work. No other code file is meant to change, so I am probably describing behaviour the scope business already has and locking it in. Both tests belong next to the existing ones that build a ScopeBusiness with JoinedToFakeHardware over a Fake<IScopeHardware>. That fake can report how often a hardware method was called through Count, which is enough to check hardware interaction without a real device.

For waste spark, I load settings with ScopeType_IgnitionScope, enable TraceId 2, and confirm it is on. Then I call SetIgnitionType(Ignition.Type.WasteSpark) and assert two things: the ignition type reads back as WasteSpark, and trace 2 is still enabled. The catch is that the ignition type lives in shared configuration rather than per instance. If I leave it set, other tests could be affected depending on run order. So I read the current type first and restore it in a finally block, which also runs if an assertion fails.

For communication loss, I record once and stop, then start playing. I drive the comm-state handler directly by calling ScopeHardware_PeripheralCommState with a PeripheralCommunicationEventArgs2 in state CommBad. That needs the DortaTro.Interfaces.PeripheralManager namespace; its casing differs from the Dortatro.Scope namespaces, and I have to match it exactly. After the loss, StopPlaying should have been called once on the hardware. Then I send a READY event to simulate reconnection, record again, and expect StartRecording to have reached the hardware twice in total. That catches the case where business logic still believes it is playing and silently refuses to record.